The checking code for circuit 10 is hard to read and easy to get wrong. Its result flags are named as if they meant "de-energize X", but each one is set to true when the module is found energized, so every condition reads backwards. Two are named after contactors and signal lamps but actually track the motor. The two "contains motor breaker" flags have an unclear suffix and nearly the same name, even though one counts parts and the other checks wiring. There is also an unused zip import. The names should say what each flag records, and scoring must not change.

Right now the energization stage of Ckt10 keeps a set of booleans that start false: desenergizarDM, desenergizarBE, desenergizarTempOnDelay, desenergizarRFF, desenergizarContadores and desenergizarSinaleirosTrifasico. Each one becomes true only when `modulo.Erro.Contains(ErroEnum.DESENERGIZADO) == false`, which means when the breaker, emergency button, timer, phase-loss relay or motor is powered. The final check ANDs them together with contatoresEnergizados to set g_sistemaEnergizadoCorreto. The names say the opposite of what the flags hold. Because contatoresEnergizados already sits among them with a correct name, the condition looks like a mix of positive and negative tests when all of them are positive.

Two flags are misnamed in a different way. The existing comment says desenergizarContadores is set from the motor running after the supply cycle, so it really means the motor is energized. I'll call it motorEnergizado. desenergizarSinaleirosTrifasico is set in the later sequence that checks the motor again, so I'll call it motorEnergizadoSegundaPartida. The others become disjuntorMotorEnergizado, botaoEmergenciaEnergizado, temporizadorEnergizado and releFaltaFaseEnergizado. In the part-count stage, contemDisjuntorMotoplusadorA becomes contemDisjuntorMotor. The wiring flag contemDisjMotoplusadorA becomes contemModDisjMotor, which matches its neighbours contemModContator, contemModRFF and the rest. That way the count flag and the wiring flag can no longer be mistaken for each other.

I am renaming in place and not restructuring, for example by folding the flags into a struct or using one helper for the repeated "not DESENERGIZADO" test. A pure rename keeps every assignment, every reset to false in the emergency-button and phase-loss rechecks, and every conjunction exactly as it is. That lets the change be reviewed as behaviour-neutral. Restructuring would mix a readability fix with logic changes in a scorer where the order of assignments matters, such as the disjuntorMotorEnergizado and releFaltaFaseEnergizado resets inside the later checks. The comments that name these variables need the same update. One says the timer flag is left out of the recheck and that a failed phase-loss test clears the relay flag. Another says only the motor flag is passed to CorrecaoManager.EscreveRelatorio. Both should now use the new names so they stay true.

There are a few edge cases. The new names must not clash with existing locals in the same method. contatoresEnergizados already exists, so nothing may be renamed to that, and motorEnergizado must be new in this scope. The flag now called motorEnergizado is also set back to false when a motor keeps running with the emergency button pressed. With the new name, that line reads as "the motor is not counted as energized for this stage". I leave that logic alone, because the goal is meaning-preserving names, not a behaviour change. I also drop `using ICSharpCode.SharpZipLib.Zip`. I still need to check that nothing in the file uses a zip type, so the build does not break.

Nothing outside the class should need changes. These are locals, and EscreveRelatorio gets the same value under a new name. The other checking classes, such as Ckt11, seem to be getting the same kind of cleanup, with positive names like motorEnergizado and disjuntorEnergizado. Using matching wording here keeps the vocabulary consistent across circuits.

A test should show that scoring is identical before and after. For the same board states, g_qtdPecasCorreta, g_pecasAmais, g_todasPecasConectadasCorretas and g_sistemaEnergizadoCorreto must come out the same, and so must the value passed to EscreveRelatorio. The useful cases are a fully correct circuit, a circuit missing the motor breaker, a motor still running with the emergency button pressed, and a failed phase-loss relay recheck.